When the periodic menu reload hits an error while loading items, the kiosk replaces its cached menu with an empty one and tells clients the menu changed, so customers suddenly see an empty menu. A failed reload should keep the last good menu and try again later. Also, a menu change reported while a reload is running must not be lost when reloading stops afterwards.

Right now the timer handler reloads once more than 60 seconds have passed since `lastModification`, and it assigns `CachedMenu = Load()` no matter what. `FillItems` catches every exception, logs it and returns an empty `SSTHierarchy`, so the caller cannot tell a failure from a real empty menu. The empty result differs from `oldMenu`, so `MenuChanged` goes out and the timer is turned off. The kiosk then stays on an empty menu until something changes again. I want `FillItems` to record whether its last run failed. It resets the flag on entry and sets it in the catch block. The reload path loads into a local and returns early on failure, leaving `CachedMenu` and the timer alone so the next tick tries again. I am not changing the return type of `FillItems`, because that would touch every caller. I still need to check whether `Load` calls `FillItems` more than once, because the flag only reflects the most recent call.

The disable condition is also wrong. `lastModification < DateTime.Now` is practically always true, so a modification recorded while `Load` runs gets dropped when the timer switches off. I'll capture `lastModification` before loading, disable the timer, and turn it back on if the value moved in the meantime. Tests should check three things. A thrown load leaves the previous menu and sends no notification. A successful changed load notifies and stops the timer. A modification during the load keeps the timer enabled.